When the main panel is resized or dragged, the selected study subgraphs are not resized correctly. The wrong subgraphs get their width and minimum height changed, so some selected ones keep stale sizes. Each selected subgraph should follow the new panel width and keep a height of at least 30.

Inside the loop over the selection, the height check reads subgraph[SelectedStudyIds[i]]. The assignments that follow, though, write to subgraph[i] and read its Y and Height. Those are two different subgraphs whenever the selected study ids are not simply 0, 1, 2 in order. So a short selected subgraph can cause some other subgraph to be clamped to height 30. The width refresh when LastDragIndex differs from panelMainForm.Width - RightSpace also lands on the positional index and not the selected study. If SelectedStudyIds holds ids that differ from their positions, the wrong graphs change. If an id is larger than the loop bound, it is probably never touched.

The fix is to index consistently with SelectedStudyIds[i] in both branches, for the write and for the Y and Height values read back. That keeps the existing rule of full width and a minimum height of 30. A test should select a non-contiguous set of studies, for example ids 2 and 5. It should resize the panel and check that only those subgraphs get the new width and that a selected one shorter than 30 becomes exactly 30. Unselected subgraphs should stay unchanged.